Callers that dim the home box or restore its colour always have to pass a fade duration. Most want the same standard timing, so each call site repeats the number. Allow these calls to leave the duration out and get a sensible default fade.

Right now TurnDark takes a colour and a required duration. It remembers the material's current colour in mOriginColor and starts a DOColor tween that it stores in _colorTween. ResetHomeBoxColor needs a duration and has an optional immediately flag. When a tween is running, it kills it before restoring. Every caller has to choose a duration, even though the usual need is one common fade length. That spreads the same magic number across call sites and lets them drift apart.

The simplest fix is to give both duration parameters a default of 0.5 seconds. I prefer this to adding new overloads, because defaults keep a single entry point and existing calls that pass an explicit value still compile and behave as before. In ResetHomeBoxColor, duration comes before immediately, so a caller who only wants immediately still has to pass a duration or use a named argument. That is worth noting for call sites that probably change alongside this. A test should check that calling either method with no duration tweens over 0.5 seconds, and that an explicit value is still used.